In the certificate loader, the local that holds the cache lookup key is named `hash`, even though it is just the two file names joined with an underscore. The name misleads readers into thinking some hashing happens. It should be renamed to say what it is, with no change in behavior.

LoadSslCertificateAsync builds a string from publicKeyFile and privateKeyFile, treating nulls as empty and joining them with "_". It then uses that string to look up and store entries in certCache while holding the locker semaphore. The local is called `hash`, but nothing is hashed. It is a plain concatenated key. Someone reading the expiry and reload logic could reasonably wonder whether collisions or a digest are involved. I'll rename it to `cacheKey` at its declaration, the TryGetValue call and the indexer assignment.

I considered changing how the key is built, for example making it collision-proof when a file name contains "_". That would change behavior and belongs in a separate change. Keeping this a pure rename means the reload condition (cert not null and NotAfter within one day) and the cached-null handling stay exactly as they are. This sits alongside similar renames of unclear locals elsewhere. No new tests are needed, though existing cache-hit and reload tests should still pass.